The transform-monitoring code that auto-saves when an object is moved or rotated names its two change-watching streams p1 and p2, which says nothing about what each one detects. Readers must decode the lambdas to learn this. The streams should have descriptive names, with behaviour unchanged.

Right now the monitor builds two streams from Observable.EveryUpdate. One passes frames where transform.position differs from oldPos. The other passes frames where transform.eulerAngles differs from oldEuler. They are merged and filtered to frames where the left mouse button is released or keyUp is true, and the result calls SaveData. The subscription is stored in monitorStream and tied to the component with AddTo(this). The comment above already says position and rotation are watched separately. The names p1 and p2 don't carry that meaning, so I'll rename them to positionChanged and rotationChanged.

This is purely a rename of two locals. The predicates, the merge, the release filter and the subscription all stay exactly as they are. Because the names are local, nothing outside this method should depend on them. A test isn't really needed beyond confirming that moving or rotating, then releasing, still triggers one save.